Sending a command file from the diagnosis screen can fail: the file may be unreadable or missing, or a line may fail to send. Today such a failure goes unhandled on the background worker. It should be caught and logged with the file name instead.

The send-file worker runs on a background thread. It reads every line with File.ReadAllLines, marshals each one to the UI thread through this.Invoke into SendFileWorkerCallback, and sleeps 500 ms between lines. Blank lines go out as empty commands. Nothing guards this body. An IOException from reading the file, an exception thrown inside the callback and surfaced by Invoke, or an Invoke failure while the form is closing all escape the worker. Escaping there probably means a process-level crash rather than a handled error.

I'll wrap the whole read-and-send loop in one try/catch and log through logger.Error with the file name and the exception. A catch per line would keep going after a failed command, but a half-sent sequence is probably worse than stopping. The pacing and per-line behavior stay as they are. A test should point the worker at a missing file and check that an error is logged and nothing throws.